The puck's swipe and shadow code uses variable names that mislead readers. The touch-start field reads like a world position, although it holds a screen coordinate. The shadow's position is held in a variable named after the ball. The aim point, once projected to screen space, is called a "start" position. One line also reaches the position through a redundant `transform.transform`. I want these names to say what the values really are, with no change in behaviour, so the lift and timing logic can be read and tuned safely.

The touch handling stores the screen point where a press lands on the puk in `startTouchPosition`. The drag handler then compares it with `screenTouchPosition` using an 18-pixel threshold to restart `startTime`. The name hides that this is a screen-space value, and right next to it sits `startPosition`, a world-space Vector3. In the release code, `startPos` holds `Camera.main.WorldToScreenPoint(target.position)`. That is the target's screen position and has nothing to do with where the swipe started. Yet the upForce rule compares the release y against it: lift applies only when the difference is at least 50 pixels, scaled by 6. A reader could easily think the lift measures swipe height, when it really measures how far above the aim point the finger is released.

I am renaming these to `startScreenTouchPosition` and `targetScreenPos`. In the shadow-follow block I rename `ballPos` to `shadowPos`, because it is the shadow's own position, and it keeps its own y. I also reduce `transform.transform.position.x` to `transform.position.x`. A Transform's `transform` returns itself, so this read is identical. I am not extracting the 18, 50, 6 and 70 literals into constants or restructuring the force calculation. That would go beyond a naming cleanup and make behavioural review harder.

All the fields are private and the locals are method-scoped. Even so, every use of the old field has to be updated in this file: the assignment on press and the distance check in the drag handler. Other files probably do not reference these names, but a project-wide search is worth a quick look. Nothing observable should change. A play-mode check can pin that down. It should confirm that the shadow still tracks the puk's x and z and keeps its height. It should also confirm that a release 100 pixels above the target still yields an upForce of 600, and one 49 pixels above yields zero.